Each time the communications settings dialog is opened, the "you must restart VIRTUi before your new setting will take effect" message gets attached again. After several openings, one settings change pops up the notice several times. A change should show it once, however often the dialog has been opened.

The command creates a CommunicationsSettingsForm in a using block and subscribes an anonymous lambda to CommSettingsChanged on the shared communicationsSettings object. The lambda calls MessageBox.Show with the restart notice. It is never unsubscribed. Disposing the form does not detach it, because the event lives on the shared settings object and not on the form. So the handlers pile up, one per run of the command, and each later change fires all of them.

I will store the lambda in a local variable of type CommunicationsSettings.CommSettingsChangedEventHandler and subscribe that variable. After the dialog has closed and m_view.Refresh() has run, I will unsubscribe the same variable. A fresh lambda written a second time would be a different delegate, so -= on it would not detach the first. The notice must stay subscribed while ShowDialog runs, and probably during the OK-path refresh, since those are where the change may be raised.

One gap: the -= sits in the using body rather than in a finally. If ShowDialog or Refresh throws, the handler stays attached. The finally further down is worth a look for that case.

A test should open the dialog several times, then change a setting and check that the notice appears exactly once.